Several local variables in the documents code use names that say nothing about what they hold. One is a bare `ler` holding the deadlines listed for the twelve-month window. Another is `ss` holding the translated result label of a checklist row. Similar cryptic names turn up in the tests, the core helpers and the reports. Anyone reading these methods has to trace back each assignment to see what the variable means. The names should be descriptive Turkish words matching the rest of the codebase, and behaviour must stay exactly the same.

In the checklist table builder, the result column looks up `k.Metin("sonuc")` in `sonucAd`. It binds the hit to `ss`, and if there is no hit it falls back to the raw value. In the deadline calendar, `app.Listele("termin", ...)` fetches non-cancelled deadlines for the facility whose `son_tarih` lies between the first of `aylar[0]` and `Ct.AySon(aylar[11])`. The result goes into `ler`, which the grouping loop then walks. Neither name tells the reader what it holds. `ler` is just the Turkish plural suffix with no stem, which is hard to read next to the `gecikmis` query beside it.

I'll rename `ss` to `sonuc` and `ler` to `terminler`. A local rename in C# is fully contained. The `out var` is scoped to the collection-initializer expression, and `ler` is only read in the `foreach`, so these two spots plus that loop are all that change. I checked that `sonuc` does not shadow anything in the lambda: `k` and `i` are the parameters, and there is no other `sonuc` in that scope. `terminler` also doesn't clash with `t`, `gruplar` or `sira`. The queries, the order and the fallback logic stay as they are.

The same cleanup runs through the sibling files. Examples are `done`→`oneriler`, `bugun`→`dun` where the value is really yesterday, `palas`→`baslangic`, `anni`→`yilDonumu`, and `I`→`pIn`. No behaviour should change anywhere, so I need a clean build and the existing test suite passing unchanged. No new test is needed.